The GraphicControls controls this client's MainForm uses now live under the PELBETRO_Specific namespace in place of I3DVR_Specific. This partial MainForm still imports and derives from the old I3DVR_Specific names. It needs to point at the new namespace so the client keeps compiling and working as before.

This partial of ClientInterface.MainForm imports the Video_Display, Search.Time_Search and Globalization_Interface namespaces from GraphicControls.Controls.I3DVR_Specific. It also inherits from the fully qualified I3DVR_Specific.Main_Form.MainForm. The controls are moving to a PELBETRO_Specific namespace, so these references will break. Every partial of a class that names a base class must name the same one, so this file has to agree with the sibling partials that already move to PELBETRO_Specific.Main_Form.MainForm. I'm keeping this a plain rename: same subnamespaces, same GlobalizationInterface implementation. I'm not adding an alias or a shim for the old name, because the other partials use the new path directly.

Beyond the usings, I still need to look through the rest of this file for any fully qualified I3DVR_Specific references in the body. Sibling files contain such references, for example SEARCH_SOURCE and ROTATE_ACTION. A clean build of the whole project is the real check: it should produce no unresolved namespace or conflicting-base-class errors. Beyond that, a quick launch should confirm the form still comes up with the search and video display working.